The combat test for an enemy landing a hit on the player only checks health loss, enemy position and token release. It never checks that the hit also raises an interrupt gameplay event. That event should be asserted, so a regression where hits stop reporting interrupts gets caught.

Right now the test builds a player with no extra setup and an enemy whose attack deals 10 damage. It runs until health drops, then asserts 90 remaining health, that the enemy stayed within 1.5 units on x, and that the enemy gives up its combat token within 3 seconds. Nothing checks the event stream. Other systems react to a HitInterrupt event, probably animation or HUD code, so an event that silently vanishes would pass this test.

I'll register a delegate on EventDistributor.Instance that collects every GameplayEvent into a list, the same way the newer HUD tests do. After the health drop I'll assert that the list contains an event of type HitInterrupt. Registering before the run matters, or the event fires before anyone is listening. I only need Contains, not Single, because other events such as Attack will be in the list too. The delegate registration probably has to be cleaned up between tests; I should check whether HostTest resets the distributor.